The comments in the guild page builder in Hud are wordy and awkwardly wrapped. One says the font size and bottom margin share a number in a roundabout way, and another breaks lines unevenly. They should be tightened so the method reads cleanly, with no behaviour change.

GuildPage builds a VBoxContainer with separation 8 and a font size override of 12. It then wraps it in a MarginContainer named "Page" that sets margins on the left and onward. The first comment takes two sentences to say that the font is 12 and that the same number is used for the bottom margin. The second comment wraps after "is" and then runs a long middle line, so it reads raggedly. Nothing is wrong in the code. Only the prose is off.

I'll reduce the first comment to one sentence saying the page font is 12, as is the bottom margin. I'll rewrap the second so it keeps the same facts: left, top and right margins are 10, the bottom is 12, and the margin container sits inside a scroll container whose Name becomes the tab title. I'm keeping the wording accurate rather than dropping details, because the values still match the overrides. No code changes, so there is nothing new to test.